The new design-calculator tests have to reach inputs on several tab pages. The only way to bring a control's tab forward is code buried inside the unit-converter test helper. Tests should be able to show any control's tab page the way a user clicking that tab would, without repeating the tab-walking logic.

Right now the Convert helper in UnitConverterTests starts at the button's Parent and climbs through Parent links until it reaches a TabPage. It checks the page's Text against the expected tab. Then it casts the page's Parent to a TabControl and sets SelectedTab. The design calculator tests need the same behaviour for list boxes on other tabs, so I'm moving the walk into the shared Ui module as ShowTabOf(form, name). It returns the TabPage, which lets Convert keep its assertion on the tab title in a single line, and lets PickCase ignore the result.

The walk starts at Ctl(Of Control), not at a specific control type, so it works for buttons, list boxes or anything else. It assumes the control really sits inside a TabPage. If it doesn't, the loop reaches Nothing and fails with a null reference, which is acceptable in a test helper. Tests should pin down that selecting a case on ListBox1, ListBox2 and ListBox3 shows the right inputs once their tab is brought up.